The island test suite has two tests that nearly duplicate each other. `BoughtUpgradesApplyAtLaunch` checks that aircraft and weapon levels bought in the aerolab take effect when the Director spawns the fighter, using a plain aircraft key. `AliasedUpgradeAppliesAtLaunch` repeats the same setup with an aliased aircraft key and checks only the hit points. The aliased case is the more demanding one, so the two should become one test. That test should still check both the aircraft and the weapon upgrade at launch, with the aircraft's level saved under its alias. This trims the suite without losing coverage.

Today `BoughtUpgradesBody` puts an `AeroUpgrader` with `upgradePrefabKey` "aero_hawk" on the first starting aero and a `WeaponUpgrader` on the default loadout's first slot. It stores level 2 for both "aero_hawk" and "weapon_gun", loads the island, and asserts 150 hit points plus the gun's base clip size plus 5. `AliasedUpgradeBody` builds the same aero upgrader with key "Aeroplane_Rogue", stores level 2 under "aeroplane_aerowing", and asserts only the 150 hit points. Both run through `Isolated.Run` in a fresh folder and end with `Island.NoExceptions()`.

The plain-key path is effectively a subset of the aliased one. If the alias lookup resolves "Aeroplane_Rogue" to the saved "aeroplane_aerowing" entry and applies the level, then the ordinary lookup and apply code has run too. So I'll fold the alias into the combined test rather than keep two bodies whose aircraft setup differs only in key. I'll change `BoughtUpgradesBody` to use "Aeroplane_Rogue" as the prefab key and save the aero level under "aeroplane_aerowing". The weapon setup and both assertions stay as they are. `AliasedUpgradeAppliesAtLaunch` and its body then go away, and the comment above the remaining test grows to say that the aircraft's key has an alias under which its level is saved.

There is one risk to watch. The combined test no longer covers a key that has no alias. If lookup for unaliased keys ever took a separate branch, this merge would stop exercising it. I believe the alias step simply maps a key before the common lookup, but I should confirm that in the upgrade-key handling before dropping the plain case. Another point: the save key is lowercase ("aeroplane_aerowing") while the prefab key is mixed case. The test therefore also pins down that the level is read under the alias as it is stored, not under the raw prefab key.

The merged test should pin down three things after two frames. The fighter's `Destroyable.hitPoints` equals 150 from the aliased level 2. The mounted weapon's `maxClipSize` is the prefab's value plus 5 from "weapon_gun" at level 2. `Island.NoExceptions()` still holds. No production code changes with this.